The resource bank choosers list banks by their raw stored name. The global bank therefore does not show its localized label. Other banks should keep showing their own name. Screens that bind to the bank name should also still be able to edit and save it.

ResourceBank already has well-known ids: GlobalResourceBankId, plus ProjectId, UnspecifiedId and AllId. Its display text, though, is only Name, which is persisted. The global bank's stored name is not localized, so choosers that bind to the name show it as stored. I don't want to overwrite the persisted Name with a culture-dependent string. Instead I'll add a non-persisted NativeName property marked [NotMapped], so EF doesn't try to map a column for it. The getter returns Properties.Resources.ResourceBank_Global when Id equals GlobalResourceBankId and falls back to Name otherwise. The setter writes Name, so grids bound two-way to NativeName can still edit ordinary banks.

Edge case: setting NativeName on the global bank changes Name, but the displayed value stays the localized string. That seems acceptable, since that bank isn't meant to be renamed. The chooser bindings probably need to switch to NativeName; I still need to check them. A test should save an ordinary bank, read the banks back through the chooser's query, and assert that NativeName equals Name.